Classic mode has no lasting best result. Finishing a classic mission does not update the "Your record" shown on the Classic menu, so players cannot see their progress. A classic mission should store its best ships-destroyed count when it ends. An automated test should play a real classic mission from the main menu to the end, including aiming and hitting ships, and then check that the menu shows the stored record.

The test driver's `ToMainMenu` taps `OkButton` on the very first frame. The menu tests I'm writing all wait 0.1 before touching the policy screen, probably because the button or its scene is not ready yet. I'll add the same short wait so that every path starts the same way. The driver has no way to wait for game state either, only fixed waits, and a mission's events don't happen on a fixed schedule. So I want a polling helper. It steps 0.02 at a time until a condition holds or a time cap (default 60 seconds) runs out, and it checks once more at the end. It returns a bool, so a test can assert on it instead of hanging. Small static accessors for the live ships and for `MissionControl` keep the test readable.

Hitting a ship has to go through real gameplay. Moving a ship or calling damage directly would skip the firing path I want covered. The gun fires straight ahead, so I sample each ship's x every step and project it 112 steps ahead with its current speed. I fire only when that projected x is within 0.08 of the gun line and no `Torpeda(Clone)` is in flight. A ship needs two samples with different x before I trust it, which skips ships that are stopped or that I've only just seen. The fire command and a ship filter are parameters for later tests. `MissionControl` also has to write `ClassicRecords` when a classic mission ends, and only when the new count beats the stored one. The test should pin the record to the range 1–10 and check that the Classic menu shows that many ship markers.